Several query pages show a card's records to anyone who supplies the card number. The WeChat pages (prescription list, payment detail, paid-prescription list) accept any openid with any cardno. The city-service pages (exam and lab lists and reports) show results to any browser that has the number or a report id, even if it never checked the card. Appointment cancellation has the same gap. Each page should show records, and allow cancelling, only for a card bound to the requesting account or checked in the current browser. Strangers should get an empty page, and booking state should stay unchanged.

Right now the exam detail page in chengshifuwu picks its row from ris_list with nothing but `ls.ApplyNo = jcid`. The id comes straight from the query string and is built into the SQL by doubling quotes. Nothing ties that report to whoever is asking. The list pages, the lab pages, and the WeChat pages under the query path (MZCFNewList, MZJFJLDetail, CFLSJLList) probably work the same way. They trust the cardno or id in the URL and use the openid only to label the request, never to check that the card belongs to it.

The request itself only tells me which card is being asked about. It doesn't tell me whether the requester has any right to that card. For the city-service pages, the card the browser has actually checked is already kept in the session under SessionCardNo. So I filter on that: the exam detail query requires `ls.CardNo` or `ls.HospNo` to equal the session card. The HospNo side is needed because inpatients look things up by 住院号 such as ZY0001, not by a 就诊卡 number. I pass the value as a SqlParameter instead of concatenating it. If the session holds nothing, the parameter becomes DBNull, the comparison never matches, and a stranger gets no rows without any separate branch. I'd rather filter in the WHERE clause than fetch the row and compare afterwards. Doing it in the WHERE clause keeps each page to one query and makes "not yours" look the same as "not found". The JCList, JYList and JYDetail pages need the same treatment.

The WeChat pages have no session card to lean on, so there the check has to be that the requested cardno is bound to the given openid. I still need to look at how the binding is stored and whether a shared helper already resolves it. The appointment pages need the same rule before a cancel goes through. For another openid the cancel should answer "预约信息已经不存在!". For a browser that hasn't verified the card's phone, the booking list should be empty and the cancel should do nothing.

Edge cases: the owner must still reach detail pages through the links on their own list, so the filter must not break links that carry ids. A real openid that has bound a different card should be refused the same way as an unknown one. Cards that appear under both CardNo and HospNo should match either column.

The tests should pin this down from the outside. Requests with openid q-nobody for card 10000001 must not contain 西药处方, 微信支付 or 内科. A fresh browser must see no 彩超检查, 肝胆脾胰, 生化报告 or 谷丙转氨酶, whether it uses list URLs or detail links copied from the owner's pages. On the appointment side, a stranger's cancel must leave GH_SH_GHYYK and YY_YYJLB untouched, and then the owner's cancel must still succeed.